Scattering prefabs across a mesh that has no tangent data currently fails, so nothing gets placed on such surfaces. Scatter should work on any mesh with vertices, triangles and normals, and place and combine its objects the same way it does on fully attributed meshes.

When Scatter picks a triangle, it reads a normal and a tangent for each of the three corners by index. Many meshes, especially simple or generated ones, have an empty tangents array, so indexing into it throws and generation stops. I could recalculate tangents on the source mesh first, but that changes the caller's shared mesh as a side effect and probably depends on UVs being there. I prefer a local fallback: when tangents is empty, use the edge vertexB - vertexA for all three corners. That edge lies in the triangle's plane, so it is a reasonable in-surface direction for orienting the instance, and meshes that do have tangents keep the current behaviour. A degenerate triangle whose first two vertices coincide would give a zero vector, and I still need to check how the orientation code handles that.

The test should build a bare single-triangle mesh with vertices and up normals but no tangents, attach Scatter with one stone part, and call Generate with a count of 2. After a frame step, the combined stone mesh under CombinedScatter_Bare should have 2 * 8 vertices, which shows that both instances were placed and merged.